When I drag a word and release it away from any card, the drop is still judged against the last card the word touched during the drag. That gives wrong results. A drop should count only against the card the word is actually over when it is released.

Right now IDW_Word only sets cardSelected in OnTriggerEnter2D, to whatever IDW_Card sits on the entered collider. Nothing clears it when the word leaves. So a word that brushes a card and then moves to empty space is still judged against that card on release. The doc comment even describes this as intended.

I'll add OnTriggerExit2D and null cardSelected only when the collider being left carries the same card that is currently selected. The match matters because triggers can overlap. If the word enters card B while still touching A, cardSelected becomes B. Exiting A afterwards must not wipe out B, so a blanket clear on exit would be wrong. One limit remains: if the word is still over A when it leaves B, it stays null until A is re-entered. Entering a collider without a card already sets the field to null, and that stays as it is.

The same fix probably applies to the sibling drag scripts, which I'll review too. The comment here also needs updating. A test should check that a release after exiting a card yields no selection, and that exiting an earlier card keeps a later one.